The volume-change handlers in SoundSettings and MenuSceneScript copy each slider's value into a throwaway local before storing it in the game settings. That makes them wordier than they need to be. Tidy them so each stores the slider value directly. Volume behaviour must stay exactly as it is.

Today ChangeBGMVolume and ChangeSFXVolume in SoundSettings read the slider value into a local such as bgmSliderVal or sfxSliderVal. The local is used once, to set gameSettingsScript.bgmVolume or sfxVolume. The rest of each method then reads back from gameSettingsScript. BGM sets the player volume and the mixer's "Master" parameter from bgmVolume * 80 - 80. SFX scales sfxVolume by sfxAmp for sfxPlayer, treePlayer and the others. MenuSceneScript has the same two-step pattern in its own pair of handlers. The locals add nothing, so I assign bgmSlider.value and sfxSlider.value straight into the settings fields and leave the downstream lines alone.

I'm not refactoring further, for example into a shared helper between the two scripts. They drive different audio targets, and this stays purely cosmetic. A quick check that moving each slider still changes the player volumes, the mixer level and the menu SFX preview is enough.